The Ball script has some rough spots that make it harder to read and maintain. The method that resets a ball when the game manager raises its restart event is misspelled "Restartt", and it is public, so other code sees the typo too. The aim-cursor reset loops build a zero vector by hand in three places. The drag-angle calculation goes through a double, a float cast and a second assignment just to get degrees. The wanted outcome is a tidy-up that keeps gameplay behaviour unchanged.

Right now the ball subscribes its reset method, spelled Restartt, to manager.restartHandler in its setup code, where it also looks up the black hole and GameManager.instance. The method clears localShoot, isDragging and other state. The name is just a typo, but since the method is public I need to rename it everywhere it is used: the subscription, its comment, and the declaration itself. I also want to search the project for any other caller or any inspector or UnityEvent binding that uses the old name. Those would break silently or at compile time, and I shouldn't assume there are none.

The drag-angle code takes Mathf.Atan2 of the difference between endPos and startPos. It stores the result in a double, casts it to float into angleInDegrees, and then multiplies by Mathf.Rad2Deg. Mathf.Atan2 already returns a float, so the double adds nothing. The cast back loses nothing the original float had, so putting the whole thing in a single expression gives the same value and is easier to read. Atan2 covers the degenerate cases, such as equal start and end points, the same way in both forms.

In the three places where each aim cursor's localPosition is reset, I'm swapping new Vector3(0, 0, 0) for Vector3.zero. The result is the same and it reads more clearly. I'm keeping the loops themselves, since pulling them into a helper goes beyond a cleanup. There's nothing new to test beyond checking that a restart still resets the ball and that the aim direction matches what it was before for a few drag vectors, including the diagonal and negative-x cases.